In the Android fragments, local variables use names that look like fields (a leading underscore, as in `_imgItem`) or are cryptic (`v`, `b`, `bn`, `bne`, `urlImage` for an ImageView). This makes the code harder to read and confuses locals with members. Locals should follow normal camelCase naming and say what they hold.

In the employee row binding, the ImageView found by `Resource.Id.imgItem` goes into a local called `_imgItem`. The underscore prefix is the convention for private fields, and this class has fields like that (the blog adapter uses `_context`). So a reader who sees `_imgItem` probably assumes it is per-adapter state rather than a value looked up again on each bind. I want to rename it to `imgItem`. It is used twice: once at the declaration and once in the `SetImageBitmap` call that decodes `emp.Thumbnail`.

This is purely a rename, and behaviour stays the same. The same cleanup applies to the blog adapter's `_imgItem`, the employee fragment's `_listView`, the center image local `urlImage`, the phone row `v`, and the dialog buttons `b`, `bn` and `bne`. In each case every use inside that method has to change together. A compile check is the main guard here. There is no behaviour for a test to pin down beyond the existing rendering of rows and images.